The NinjectController leaks kernels. Calling SetModule or ResetModule replaces the current StandardKernel without disposing it, and disposing the controller releases the module but leaves the kernel alive. Every kernel the controller replaces or owns should be disposed.

Today ResetModule and SetModule each assign a fresh Ninject.StandardKernel to this.Kernel and simply drop the old one. Dispose(bool) releases only this.Module, and a comment there says plainly that the kernel is not released. So each swap abandons a live kernel along with whatever it holds. My fix is to dispose the outgoing kernel right before each reassignment, and to dispose the kernel in Dispose before the module. I use the null-conditional call because Kernel might not be assigned on some path. I am keeping the ownership rules the same. A module passed to SetModule is still never disposed by this class, and Module still stays the constructor's module.

The tests should pin this down. After SetModule, the previous kernel reports IsDisposed. After ResetModule, the kernel that SetModule built is disposed too. After controller.Dispose, the current kernel is disposed, own is disposed, and other is not.